The multiple order entry view is out of step with the rest of the saved-orders feature. It no longer compiles: it uses buttons it never declares, a namespace and a group constant that have moved, and manager events under old names. Many of its bindings also name view-model properties and commands that no longer exist, so buttons, menu items and table editors would stay inert. Bring the view back in line with the current view model and saved-orders manager, so saving, editing, grouping, deleting and sending saved orders work again from the table and the form.

The view still speaks an older vocabulary. It imports the Persistence namespace. It compares group ids against SavedOrdersRow.UnspecifiedGroupValue. It subscribes to OrderAdded, OrderChanged and OrderRemoved on the manager. It binds the form buttons to an EditedOrder property, and it refers to sendBtnController, saveBtnController and cancelBtnController, none of which this class creates. The neighbouring code has moved on. The view model tracks the order being edited as ModifyingOrder. It subscribes to OrderSavedEvent and OrderDeletedEvent on the manager, and saved orders now start in Integration.SavedOrderConstants.NoGroupId. So part of the problem is a hard build failure, and part is silent: a binding to a missing property or command probably just never fires.

The fix I want is to rename the view's side to match, not to restore the old names on the manager or view model. Those other pieces are already consistent with each other, and the panel now calls SetSavedOrdersManager on the view and SetSavedGroupsManager on the view model. So the view is the one outlier. Adding aliases elsewhere would only leave two vocabularies in place.

Concretely, I switch the using to OrderEntryPanel.Integration. I replace both uses of the old sentinel with SavedOrderConstants.NoGroupId: in the group text converter, and in the grouped-orders filter of the context menu. I resubscribe in both the manager setter and Dispose with OrderSavedEvent, OrderUpdatedEvent and OrderDeletedEvent. The save and cancel buttons need real controllers created next to the others. They use the same Initialize and Populate pattern, against "save-btn" and "cancel-btn" elements, which I still need to confirm exist in the page markup. The send button becomes placeOrderButtonViewController, which probably comes from RegularOrderEntryView. Its visibility flips against ModifyingOrder, the opposite of save and cancel.

The command names also need checking one by one against the view model: ToggleOeCommand, RemoveOrderCommand, SubmitCommand, ExcludeFromGroupCommand, RemoveGroupCommand, ReverseSideCommand, SelectGroupCommand, MoveToGroupCommand, ChangeTimeInForceCommand and SelectItemCommand. The delete and send-all buttons are each bound twice to the same target on purpose, so their converters rerun when either source changes. The second source becomes SelectedOrders, which the view model keeps in step with manager events. The cell editors move to ControlType.CustomSettingItem. DeleteSelectedOrders should call TryExecuteCommand with the command and its parameter explicitly, because passing only null probably no longer matches the available overload.

A few edge cases matter. Unsubscribing before resubscribing in the manager setter must stay intact, so handlers never attach twice when the manager is replaced. An ungrouped order has to keep showing the localized unspecified-group text; with a stale constant it would show the raw sentinel. Orders in no group still have to be excluded from the group actions while remaining in the move-to-group parameter. The comment on the bindings still says EditedOrder and SavedOrders and should be brought into line too.

Tests should pin down several behaviours. While ModifyingOrder is null, the place-order button is visible and save and cancel are hidden, and the reverse holds once an edit starts. The delete button's hidden state reacts to both ModifyingOrder and SelectedOrders. An ungrouped row renders the localized group label. Deleting through the context menu and through the row's bin cell both reach the view model's remove command. Swapping the manager leaves exactly one subscription per event.